The example's UI checks each fake mouse clicks their own way: several helpers re-fetch the private WndProc by reflection and rebuild the same move/down/up message sequence. I want one shared way to click a point, so that every check drives the controls identically and the copies cannot drift apart.

ClickAt takes the middle of the bounds and builds the packed lParam from X and Y. It then invokes wndProc for 0x200, 0x201 and 0x202, passing a wParam of 1 for move and down and zero for up, and finally pumps Application.DoEvents. A Click(control, Point) helper elsewhere already builds the same position and loops over the same three messages, and a Centre helper computes a midpoint. So ClickAt is duplicated logic, and I can make it a one-line call to Click(control, Centre(bounds)). These are probably one partial class, since wndProc is already shared here, but I still need to check that both helpers are reachable from this file.

Before I rely on them, I need to confirm three things. Click must send the same wParam per message and must call DoEvents. Centre must use the same integer halving as the old code. The same cleanup also goes beyond this file. The local reflection lookups in Drag, Click and MouseMessage go, so each helper uses the shared wndProc. The launcher check's private MouseMessage is dropped too, and its calls pass an explicit buttons argument of 0. The direct OnMouseDown and OnKeyDown invocations move to the common helpers. A test should show that every check clicks the same pixel and gets the same result as before.